Text from the line-based link gets corrupted when a multi-byte UTF-8 character, such as the "é" in "Café", is split across two socket reads. The character should arrive intact no matter where the read boundaries fall. The stream view over the link should also write into the caller's buffer at the given offset and honour the given count.

Right now each chunk from `_communication.Read(0)` is decoded on its own with `Encoding.UTF8.GetString` and appended to `_textBuffer`. When a read ends partway through a multi-byte sequence, such as after the 0xC3 lead byte, that chunk's trailing bytes decode to a replacement character. The next chunk then starts with an orphan continuation byte, so the message comes out garbled. Buffering raw bytes and hunting for the newline myself would work. A stateful `Decoder` kept as a field is simpler: it carries incomplete sequences over to the next call, so `_textBuffer` only ever gets whole characters. I size the char array with `GetCharCount` and then call `GetChars`.

The stream adapter's Read also needs fixing. It checks against `buffer.Length` instead of `count` and writes from index 0, ignoring `offset`. It should use `count` for the limit and `offset` as the destination index. A test should split a socket send right after the 0xC3 byte and expect the decoded line to be exact. It should also read into a sentinel-filled buffer at an offset and confirm the surrounding bytes are untouched, then confirm a later read returns the remainder.